In the doctor selection dialog, when two doctors have the same full name, ticking either box always selects the first of them. The dialog should return exactly the doctors whose boxes were ticked, so appointments go to the right doctor even when names clash.

Each CheckBox is built with doctor.FullFullname as its Content, and IsChecked starts from a comparison with CurrentDoctor.Id. When the dialog collects results, it walks AllDoctors for every checked box and takes the first doctor whose FullFullname equals the box's Content, then breaks. The display text is the only link back to the doctor, so two doctors with identical names both resolve to whichever comes first. The second one can never be picked, and the first may be added twice.

I will give each box a direct reference to its doctor in Tag when it is created, and match with ReferenceEquals(checkBox.Tag, doctor). Matching by Id would also work, but the Tag already holds the exact object from AllDoctors, so reference identity is enough. The text shown to the user stays the same. A test should build two doctors with the same FullFullname, tick only the second box, and check that Doctors holds that second doctor alone.